In the bullet collision handling, the hit-effect spawning code carries explicit casts that only add noise. This is part of a wider tidy-up of redundant casts and temporaries. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does today.

When a bullet hits an object whose tag matches one of the entries in targetTag, or, on the last loop iteration, hits anything whose tag differs from the bullet's own, the code spawns hitEffect with Instantiate and wraps the result in a (GameObject) cast. hitEffect is probably declared as a GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast is dead weight. I still need to check the field's declared type. If it were a plain Object, dropping the cast would stop the code from compiling, and I would change the field type instead of keeping the cast.

I am only removing the cast at both call sites. The spawn position, parenting the effect to the hit object in the fallback branch, the three-second Destroy, and the print calls all stay as they are. I am not restructuring the loop or the tag checks, because this pass is purely cosmetic. A play test should confirm that hits still spawn the effect at the same place, parent it correctly in the fallback branch, and clean it up after three seconds.